Some signature-image `FileStream` declarations are split across two lines, with the path string pushed to column zero. The quotation controller also has a stray blank line after the project-details fetch. This looks sloppy and reads poorly. Tidy the formatting to match the surrounding code without changing behavior.

In the quotation controller, the `using FileStream ContractorSignatureIMG` declaration breaks after `new FileStream(`. Its path argument `".//Resources/ContractorSignature.png"` then sits unindented at the start of the next line. The invoicing controller has the same break in two places for `SignatureFile` with `@".//Resources/JohnSmithSignature.png"`. There is also an empty line between `GetProjectDetailsAsync` and `DateTime localDate`. None of this affects what the code does. It just makes these blocks stand out from their neighbours, where every call fits on one indented line.

I'm joining each constructor call onto a single line at the block's indentation and dropping the blank line. I'm leaving alone the paths, `FileMode.Open`, `FileAccess.Read`, the `using` declaration form and the picture sizing that follows. Because the change is whitespace only, no behavioral test applies. The build should still compile, and any existing export tests should produce the same workbooks. Other controllers probably have the same split pattern, and that still needs a look.